When an export fails because the target file cannot be written, for example when it is locked or access is denied, the user gets no friendly error dialog. The I/O and permission failures should show the usual error message box instead of escaping as an unhandled exception.

The export code picks a generic method by reflection, builds it with MakeGenericMethod for the row type, and calls it through miDoIt.Invoke. The surrounding try already has catch blocks for IOException and UnauthorizedAccessException that format Strings.MessageErrorOccurredMask and call view.ShowErrorMessageBox. However, anything thrown inside the invoked method reaches us wrapped in TargetInvocationException, so those handlers never fire for the real export work. The existing comment even says so.

I'll add a catch for TargetInvocationException after the existing ones. It checks whether InnerException is an IOException or an UnauthorizedAccessException, and if so shows the same error box using the inner message. Anything else is rethrown with a bare throw, so unrelated failures still surface. I keep the direct handlers because errors can still be raised outside the invoked call. The comment gets updated too. A test should make the export target unwritable and check that the error dialog shows the inner exception's message, not the reflection wrapper's. A second test should check that a different inner exception still propagates.